On the main screen, several commands do nothing at all. Choosing "Run This Model" or "Wipe All Cycles" from the menu has no effect, and the edit-mode keyboard shortcuts (F1 to toggle the grid, among others) are ignored. Similar dead menu items appear elsewhere on the same form. Each of these should work again and still run its confirmation and permission checks.

In this part of frmMainScreen, ManualRunModelsToolStripMenuItem_Click, WipeAllCyclesToolStripMenuItem_Click and Form1_KeyDown are complete handlers. They check permissions, show the wipe confirmation, and handle the F1 grid toggle in edit mode. Nothing connects them to an event, though. None has a Handles clause, so a click or key press never reaches them. The same gap shows up in the other partial files of the form, for the service mode toggle, recipes, revisions, record/capture, updates, and the propagate menu items.

I could wire them with AddHandler in the constructor or Load, or let the designer do it. A Handles clause on each method keeps the binding next to the code it runs, and the same clause can be added in the partial files that handle menu items. I'll attach ManualRunModels to RunThisModelToolStripMenuItem.Click, WipeAllCycles to mnuWipeAllCycles.Click, and Form1_KeyDown to Me.KeyDown. Handles only compiles against controls declared WithEvents, so I still need to check how the designer declares them. I also need to make sure no AddHandler elsewhere already attaches any of these methods, or that handler would run twice and show two dialogs or two permission prompts. For Me.KeyDown, I should check whether KeyPreview is on. Without it, keys pressed while a child control has focus never reach the form. A test should confirm that each menu item fires its handler exactly once, and that F1 toggles the grid only when ControlHandler.EditMode is true.